The mission test ends once the main menu scene loads, checking an internal end-game flag and stored totals. It never checks what the player actually sees on the end-game screen. The coins, score and XP shown there should match the values the game recorded.

Right now, after the game-over panel shows and we wait 6 seconds, the test checks five things. It checks that "MainMenu 1" is the active scene and that Data.endGameActive is true. It also checks the totals: one enemy death, a positive airEnemyDeath and coinNow, and a high score equal to scorePlayerGame. The flag only says the end-game state was entered. It says nothing about whether the menu shows the right numbers, so I'm dropping that assertion and checking visible output instead. I'll wait another 6 seconds so the end-game readout can fill in; it probably appears with a delay after the scene loads. Then I'll compare coinNow, scorePlayerGame and xpGameNow against the text of CoinEndGame, ScoreEndGame and XpEndGame. One edge case: the UI must format these as plain ToString() output. If it adds separators or prefixes, the comparison needs adjusting, and that still needs a look.

For the run to end reliably with exactly one air kill, the scene layout matters. The air spawn points move back to z 1400. The landing zone moves to z 450 with a 400 radius, so it sits ahead of the take-off area and out of the spawned jets' sight. LandingAir still shows its button while the player is within 500 units.